When exporting sales orders to PDF, any error during the export leaves the progress dialog open on the main window. The user then faces a dialog that never goes away. The dialog should close whether the export succeeds or fails.

Today ExportPdf opens a progress dialog through DialogManager.ShowProgressAsync, sets it indeterminate, builds the PdfExporter for SalesOrderRow, awaits Exporter.ExportTask and then calls Process.Start on the resulting file. It only calls loader.CloseAsync at the very end of the try block. If the template lookup, the export or Process.Start throws, control jumps to the empty catch. The close call is skipped and the dialog hangs. The doc comment even records this as known behaviour.

I want the close call in a finally block, so it runs on both paths. To do that, loader has to be declared before the try, initialised to null. I keep the swallowing catch as it is. If ShowProgressAsync itself throws, loader stays null, so the finally block checks for null before awaiting CloseAsync. I also update the summary comment. A test should force the export to throw and confirm the dialog is closed. It should also confirm the dialog closes on success.